The solver config already has a side-speed setting, but turning it on appears to do nothing: plans can still come in with large horizontal velocity close to the ground. The side speed should be kept under a limit that shrinks with height over the landing point, down to a small floor at touchdown. That way, low-altitude trajectories stop drifting sideways into the pad.

The config has SideSpeedPerM, SideSpeedEnabled and SideSpeedFloorMs. Its doc comment describes SideSpeedPerM as a term per metre of transverse offset, yet the solver gives it no slack family at all. Only glide, rate, vz, accel, term, catch, sink, twist and phase get slacks, so setting the value has no effect. I'll make it a priced soft limit, built the way the glide slope is. Each node gets one slack. The cone is |(vx, vy) − end velocity| ≤ SideSpeedFloorMs + SideSpeedPerM·(z − z_end) + slack, and the slack is priced at SideSpeedWeight. A hard constraint could make the subproblem infeasible from awkward starts, and the other limits here are already soft for that reason. I also rewrite the doc comment to match.

Several things have to line up. The slack index is allocated after glide, and it also goes into the slack-price enumeration. The nonlinear penalty sum needs the same max(0, speed − limit) term, so the merit function matches the subproblem. The SOC rows use the scaled columns: height times xs[2], each velocity times xs[3] and xs[4], with the end state folded into BSoc. A small SideSpeedAt helper holds the limit formula for the penalty sum. For the test I start 30 m off to the side at 100 m up. With perM = 0 the disabled case should cross the 0.3 + 0.05·z line. With 0.05 it should stay within it to about 0.5 m/s, since the limit is priced rather than held hard.